When a social feed message is posted about a record from outside the web UI, users watching that record's feed do not receive it live: the notification hook for this case still throws "not implemented". The newest message about the record should be pushed to connected listeners as a new feed. If the record has no feed, the call should fail with a clear argument error.

Today OnNewFeedCreatedOutside only throws NotImplementedException, so any caller that reports an externally created feed fails, and browsers get nothing. I only have the business object id, not the feed itself. So I query the SocialFeeds table for RecId where ParentLink_RecID matches that id, order by PostedDateTime descending, and take the first. That is the newest message about the record, and probably the one just created. A query on ParentLink_RecID is the natural lookup because the caller cannot pass a feed id. If nothing matches, I throw an ArgumentException that names the business object, rather than pushing an empty notification.

With the id I load the full feed through GetFeedById and call EncodeAll on it, the same as other outgoing feeds presumably get. Then I hand it to FeedController.PushNotification with NotificationType.Insert. That broadcasts to the tenant group the SignalR hub joins. I need System.Linq for FirstOrDefault. A test should pin down that an unknown record id raises ArgumentException.